The menu tests do not cover the "Tworzenie archiwum rocznego" entry under Zamknięcie okresów. Its routine has no file behind it, so choosing it should open no window, ask no question and leave no task behind. Nothing pins that down today, so a regression there would go unnoticed.

The surrounding tests in this class drive menu entries through Batch and then check what the operator was shown. The previous test deals with the zamkroku.bld file and deletes it afterwards. The year-archive entry, mainMenuEntryEMAT_Zamkniecie_okresow_Tworzenie_archiwum_rocznego, is different: the C# routine it calls does not stand in any file, so the entry should do nothing visible. That is probably intended, but nothing holds it in place. If it later started throwing, prompting, or leaving a half-open form, no test would catch it.

I want two assertions. Batch should return an empty list, meaning no message or question reached the operator. KMPRuntime.Flow.FormStack.Stack.Tasks should also be empty, meaning no window or task was left on the stack. I am not wrapping the call in ProgramStart or seeding any data, because the entry does not need them, and leaving them out keeps the test honest about how little the entry does.